The product module still logs through the in-house MiveDor.Cashier.Logger.Interface.ILogger abstraction, while the project is standardising on NLog. The wrapper duplicates what NLog already gives and keeps a separate dependency around. Services and view models across the product and stock areas should take and use NLog's logger directly, with no change in logging behaviour.

Right now the multi-spec relation view model, AddMultiSpecRelationViewModel, imports MiveDor.Cashier.Logger.Interface. Its _logger field and its constructor parameter are both declared with the fully qualified MiveDor.Cashier.Logger.Interface.ILogger. ProductMainService does the same, and the other product services and stock view models also take the old ILogger. To drop the wrapper, each of these types has to take NLog.ILogger instead. In this view model I keep the fully qualified name rather than adding a using for NLog, because a bare ILogger could clash with other logger types in scope. The now unused using for the old interface goes away. Most other files just swap the using to NLog.

The real risk is dependency injection. The container has to resolve NLog.ILogger, which probably needs a registration somewhere else that I still need to check. The method calls made on _logger also need to match NLog's ILogger signatures. A test should resolve this view model from the container and confirm it is built with a working NLog logger.